Backup downloads from SSL-enabled panels fall back to plain HTTP whenever the panel's selected address has no port after a colon. That download then fails or goes over the wrong protocol. Panels with SSL on should always be reached over HTTPS for the backup download, whether or not a port is given.

Right now the backup download builds its URL with the scheme "https" only when IsHTTPS() is true and _currentPanel.SelectedIPAddress also contains a colon. A panel with SSL enabled but addressed by a bare IP or hostname therefore gets an "http" URL, and WebClient.DownloadFile talks plain HTTP to a port that probably expects TLS. Whether a port is present in the address has nothing to do with whether the panel speaks SSL, so the colon check should simply go. The scheme should follow IsHTTPS() alone, and the comment above it needs to say that.

The rest of the URL stays as it is: SelectedIPAddress is used verbatim, so an explicit port still works, and the "//" before backupFilename is untouched. A test should pin down four cases: SSL on with no port gives https, SSL on with a port gives https, and SSL off gives http both with and without a port.